Once anything has been logged, a later log call that passes a company code still writes into the shared error log, not that company's subfolder. Worse, if the first call passed a company code, every later entry goes to that company's folder. Each call should honour its own company code.

Today CreateLog checks the static OutLogPath. When it is empty, the method builds the path from the WebRoot setting, the folder, errorFolder and, if given, the companyCode. It then stores that result back into OutLogPath. Every later call finds OutLogPath already set and skips the whole block, so whichever path was built first wins for the rest of the process. Clearing the static after use would be fragile and would break when calls overlap. So I'll build the path in a local logPath on each call and stop writing the static. A value that is already set in OutLogPath is still read and used as it is.

While I'm in the method, I'll wrap the StreamWriter in a using block so the file handle is released even if the write throws. For the test, the DAL test already checks that a validation error lands in the day's log file. I'll add a call to CreateLog with "Acme" as the company code. Then I'll assert that the text appears in the file with the same name inside an "Acme" subfolder of that log's directory.